ListRoles builds a malformed URL whenever no page number is given. The role-type filter then follows the path without a leading '?', so the server never gets it as a query parameter and may return roles that are not server roles. The call should always send a well-formed query that filters to server roles, whether or not page and limit are set.

Right now ListRoles adds '?' only inside pageString, when page has a value. limitString and roomTypeFilter both start with '&'. When page is null, the request path ends in "/&roleType=server", or "/&limit=10&roleType=server", with no '?' at all. So the server filter and limit are probably read as part of the path, not as query parameters. The case that works is page set, which gives "/?page=2&limit=10&roleType=server".

The filter is a constant that is always present, so I make it the part that opens the query with '?' and put it first. page and limit then both become '&'-prefixed optional parts after it. That is simpler than working out at runtime which of the present parts should carry the '?'. Parameter order should not matter to the server. A test should check the URL for all four page/limit combinations, and especially that no page plus no limit gives "/?roleType=server".